The protocol data classes the activity code reads (rank info, uniform reward items, returning-player prize groups and the like) now live in the `core` namespace. The client-side activity model classes still refer to them by bare name, so the project no longer builds. The activity rank, rank reward and returning-player reward models need to build again against the namespaced protocol types, and behave exactly as before.

Right now `ActivityRankInfo.SetData` takes `FGActivityRankInfo.data`, both `RankRewardInfo.SetData` overloads take `List<UniformItem.data>`, and the `PlayerReturnRwdInfo` constructor takes `PrizeGroup.data`, all unqualified. The newly generated protocol files refer to `global::core.PrizeGroup.data`, `global::core.UniformItem.data` and `global::core.TreasureHuntActivity.info`, so these types now sit in `core`, and the bare names no longer resolve here. The obvious shortcut is a `using core;` at the top of each file. But there is a game-side `CardSignetInfo` class in the global namespace, and `core` has its own `CardSignetInfo.data`, so importing the whole namespace risks ambiguous names wherever both appear. I'll qualify each reference as `core.X.data` instead, which stays explicit.

The method bodies do not change. `cid`, `score`, `rank`, `dayIdx`, `status` and the `RefReward.GetRewardList` calls read the same fields as before. The same qualification is needed in the sibling activity files (`TreasureInfo`, `CrystalDrawInfo`, `DrawItemInfo` and others) and probably in any other callers. The first check is that the whole project compiles. After that, a test should confirm that rank and prize data still fill in the same values.